In AgentForm, the JSON document parsed from the contract file is held in a variable named `state`. That name suggests runtime or saved state, not the pinned contract, which makes the address-checking code harder to read. Rename the variable so it says what it holds. Behavior must not change.

When the file at contractPath exists, AgentForm reads it with File.ReadAllText, parses it into a JsonDocument, and checks whether the root has a string-typed console_instance_id. If so, it builds an HttpClient with redirects off and a ten-second timeout to check the address. The parsed document is named `state`, but it is the contract file. A reader could easily confuse it with some other state held by the form, and the nearby comment already speaks of a "contract file". Naming the variable `contract` makes the variable, the path it comes from and the comment line up.

This is a pure rename inside one using-declaration scope. Only the declaration and the single RootElement access refer to it, so nothing else needs to change. I should still check that no other local in that scope is already named `contract`. Disposal, parsing and the ValueKind check stay as they are, so no new test is needed. Existing tests for the pinned-ID path should keep passing unchanged.